The code that sets up the 2D viewport grid mixes up its screen directions. The vector taken from bottom-left to top-left, which runs along the left edge, is called "right". The vector along the bottom edge is called "up". The comment above them makes a claim about corner ordering that does not match the corner names. The grid itself draws correctly today, but the code is misleading and easy to break. I want the names and comments to describe the real geometry, and the grid output to stay exactly the same.

The method gets the four viewport corners in world space. It then builds two unit vectors: one from bottomLeft to topLeft and one from bottomLeft to bottomRight. The first is stored as `right` and the second as `up`. Judging by the corner names, that is backwards: the left edge, bottom to top, is the up direction, and the bottom edge, left to right, is the right direction. The comment about "the first pair gives the right direction" explains the mislabelling rather than the geometry. Each vector is then snapped to the nearest major axis with `GetBestVector` and made non-negative. A `Smidgen(1e-8)` check skips the grid unless both snapped axes line up with the raw vectors.

The grid works today because DrawGrid receives `actualUp` first and `actualRight` second. Given the mislabelling, that means it gets the horizontal axis first and the vertical axis second. So the two errors cancel out, and the only problem is readability. Anyone who "fixes" just one side, either the labels or the argument order, would swap the grid axes.

I will swap the labels so that `up` comes from the left edge and `right` from the bottom edge. I will rewrite the comment to say this plainly, and pass `actualRight` then `actualUp` to DrawGrid. The values reaching DrawGrid stay identical, so its output does not change. Swapping the argument order alone and leaving the labels wrong would keep the confusion, so both have to change together. I also want to read DrawGrid's parameter names to confirm it expects the right axis before the up axis; I think it probably does. I will reorder the `GetBestVector`, absolute-value and tolerance checks to match, which is purely cosmetic. They are independent, side-effect-free expressions, and the `||` check returns on the same condition whichever side comes first.

No other code changes. A test should render, or capture the DrawGrid arguments for, an axis-aligned top view and a front view, and assert that the horizontal world axis goes in as the right axis and the vertical one as the up axis. It should also check that a slightly rotated view still skips the grid.